When a PC-DMIS program is generated in inch units, the helix radius written to the scan command still uses the millimetre value. A 40 mm helix diameter comes out as 20.0000 when it should be in inches. The radius has to follow the selected unit system the same way the coordinates already do, so the scan geometry is correct.

Right now the radius is set through PutText on RADIUS_TYPE with field index 1000001, but only when gearData.Parameter.FlankDirection is not "Straight". The value is gearData.Helix.Diameter.Value / 2, formatted with "f4". That number is always the raw millimetre value. The coordinates already follow the selected unit system, so in an inch program the radius is 25.4 times too large compared with everything around it. I'll apply the same factor inline: divide by 25.4 for English and by 1.0 otherwise, and keep the "f4" formatting. The comment gets updated to say this.

Nothing else changes. Straight flanks still write no radius, and metric output stays byte-for-byte the same. A test should check that a 40 mm diameter gives "20.0000" in metric and the correctly rounded four-decimal inch value (about 0.7874) under Units.English. It should also confirm that straight flanks still write no radius. If the coordinate code uses a shared conversion helper, I should probably check whether it can be reused here.